The breakpoint helper code in the DevExpress.CodeRush.VisualStudio.Breakpoints namespace no longer compiles. Its condition type, hit-count type and location type values no longer match the types the Visual Studio debugger automation API expects. Breakpoint creation and re-creation have to build again and keep working as they do now.

The helpers create breakpoints by calling the debugger's Add method. They pass a condition string with conditionType, then hitCount with hitCountType. A third call rebuilds a breakpoint from an existing one's function offsets, name and LocationType. These values are now held in our own types rather than the EnvDTE enums dbgBreakpointConditionType, dbgHitCountType and BreakpointLocationType. That change was probably made so callers do not depend on EnvDTE directly. Since then the arguments no longer convert implicitly, so the three call sites fail to compile.

The smallest fix is an explicit cast to the matching EnvDTE enum at each of the five arguments. I prefer that to adding conversion helpers or putting the EnvDTE types back in the signatures. A cast only keeps the meaning if our enums use the same numeric values as the DTE ones, and I still need to check that in the other files. A test should create line and function breakpoints with each condition and hit-count kind and confirm the debugger reports the same kinds back. It should also confirm that re-creating a breakpoint preserves its LocationType.